Several trolley and surfing states (TrolleySlowDown, SurfingIdle, SurfingSlowDown, SurfingSpeedUp) build their follow-up state in OnStateStart. Each does it with the same hand-copied routine that saves the shared speed and puts it back, because building the next state can reset that speed. The routine is easy to forget or get wrong in a new state, and when it fails the trolley jumps to the wrong speed mid-transition. I want one shared, reliable way to prepare the next state without disturbing the current speed. The slow-down states should also stop zeroing the speed themselves just before they end.

Right now four OnStateStart overrides read TrolleyState.Speed into a local, construct the next state (TrolleyStopped, SurfingIdle or SurfingStopped), then write the saved value back. The cause is that constructing a state can change the static speed. A slow-down, speed-up or idle state needs its current speed to keep going until it ends, so each of these states guards against that by hand. The same three lines appear four times.

I'll add a protected static generic helper on TrolleyState, NextKeepingSpeed<T>, constrained to TrolleyState with a parameterless constructor. It does the save, construct and restore in one place, and each OnStateStart calls it. A generic helper fits better than changing the constructors. The constructors' side effect on speed is probably wanted when a state is entered normally, and only building a state ahead of time needs the guard. Since speed lives in a static field, a static helper is enough.

In TrolleySlowDown and SurfingSlowDown, the Update branch for Speed <= 0 also sets the speed to 0 before calling OnStateEnd. I'm dropping that assignment and letting the speed handling take care of it. Before I do, I need to check whether the Speed setter clamps the value, or whether the stopped state and OnStateEnd bring a speed that has gone below zero back to zero. If neither does, a slightly negative speed could carry into the stopped state, so this needs a look. A test should confirm three things: building the next state leaves Speed unchanged, the slow-down states still end once the speed reaches zero or below, and the speed afterwards is not negative.